The user-property code for articles has accumulated names that mislead readers. A private method name misspells "Property". The list of additional information type IDs has a name that reads like a typo for "Ids". The node id used for accessory modifications is named as if it were a travel node. The manufacturer-name lookup filters on a bare literal 0 instead of saying it means the name information type. I want these cleaned up so the code says what it does, with no change in behaviour. This fits the broader naming tidy-up happening elsewhere in the Structure code.

The code that builds an article's user properties does the right thing but reads badly. `AddDxbManufacturerNameUserPorperty` takes the first manufacturer info from `_dba.GetManufacturerInfoList(false)` and keeps the language-dependent infos whose `InformationTypeID == 0`. Nothing in that spot says what 0 means, and the method name carries a spelling error. In `AddAdditionalTexts`, the list of type IDs (12, 13 … 35) is called `additionalInfoTypeTds`, which is just a typo. In the accessory loop, the value returned by `_dba.GetModificationNodeId` is stored in `travelNodeId`, but it only feeds `GetModification` and `GetModificationCombi`. The name misleads anyone who goes looking for travel-related logic.

I'm treating this as a pure rename and readability pass, the same kind being done in the other Structure files. The method is private, so renaming it to `AddDxbManufacturerNameUserProperty` only means updating its one call site in `GetUserProperties`. The locals become `additionalInfoTypeIds` and `modificationNodeId`. For the literal I'll use `BasicObject.NameInfoType` rather than add a new local constant here, so the meaning of "name info type" lives in one place. Before relying on it I still need to confirm that its value is exactly 0. If it were anything else, the filter would silently pick different infos and the manufacturer-name property would change or vanish. While I'm in `SetUserProperties`, I'll also drop the temporary `userProperties` variable and assign the result of `GetUserProperties` straight to `article.UserProperties`.

I'm not touching the ordering of the calls in `GetUserProperties`, the null and empty check on `ldis` that makes the method return early, or the contents of the additional-type ID list. All of those stay as they are. I should also search the project for any other references to the old method name, for example via reflection or strings. That seems unlikely for a private method, but it is cheap to check.

A test should pin down that behaviour is unchanged. For an article whose manufacturer has a name-type language-dependent info, the resulting user properties should contain the same manufacturer-name entry as before. When the manufacturer list is empty or has no such info, no entry should be added. For accessories, the modifications collected for a combination should still come from the node id returned by `GetModificationNodeId`.